Several assertions in the discovery and status route test are brittle. For the card root, the lane status and the stored transactions routes, they match on data the service happens to return, such as a particular link, a lane state or an empty list. When that data changes, the tests fail even though the route still answers correctly. The checks should confirm that each route responds with the right kind of document, not pin down its current contents.

DiscoveryAndStatusRoutesAnswer sends a GET for each path and checks that the answer contains a fragment. A few fragments identify the response itself, such as a rel or a _type. Most do not, among them these three. The card root expects the href to financial card. Lane 1 expects laneStatus NotInUse followed by an empty _errors array, which depends on the lane being idle, on error-free state and on key order. The stored transactions route expects an empty storedTransactions array, which breaks once anything is stored. These depend on data or run order, so they can flake without any regression.

I'll change each of the three to match a stable marker of the response's identity. For the card root I'll match its own rel of "card". For lane 1 I'll match _type laneStatusResponse, and for stored transactions _type getStoredTransactionsResponse. I'm not adding full JSON parsing, because the substring style matches the rest of the theory and keeps it small. I still need to confirm those exact _type and rel strings against the real response serializers. The other InlineData rows stay as they are.